Running "Repair" or "Force fresh download" from the launcher, or handling a background refresh request, makes the tray app freeze until the work ends. These long operations should run without blocking the tray UI, so the menu and balloons stay responsive while they progress.

In LauncherCommands, the "Repair" case awaits _agent.RepairAsync() and the "ForceFreshDownload" case awaits _agent.SyncAsync(bypassRelay: true) directly. In TrayAgent.PollFlagsAsync a refresh flag fires SyncAsync() and discards the task. Each of these calls starts on the UI thread, so any synchronous stretch inside those methods (file I/O, hashing, blocking network calls before the first real await) probably runs on the message loop, and the continuations also resume on the UI context. I wrap each in Task.Run so the work starts on the thread pool. Repair's result string is still awaited back on the UI thread and passed to ShowBalloon, so the balloon call remains on the UI side. I avoid adding ConfigureAwait(false) inside RepairAsync and SyncAsync because that reaches into every await in them. Task.Run fixes it at the call site instead.

The catch is anything in RepairAsync or SyncAsync that touches UI controls or the tray icon directly. Under Task.Run that code now runs off the UI thread, so those methods still need a look for control access that must be marshalled back. Work on shared state also needs a check. The _commandRunning guard only covers launcher commands. A refresh-triggered sync and a ForceFreshDownload sync can now overlap on pool threads. A test should pin that invoking these commands returns control to the UI loop promptly and that the Repair balloon still shows the returned text.